In the ReadCommonMessage data-access code, both the entity being saved and the locally built results are named `Message`. That is the same word as the entity's own `Message` property, so lines like `Message.Message = ...` and `Message.Message.MessageId` are hard to read and easy to get wrong. One lookup also holds the stored user id in a variable called `reuserID`, which says nothing useful. I want these names to state plainly what they hold. No behaviour, SQL, or public method name should change. The same naming cleanup is being made across the other DAL services.

Right now `AddReadCommonMessage` takes a parameter named `Message` of type `ReadCommonMessage`. It appends `select @@identity` to the insert and passes `Message.Message.MessageId` and `Message.User.UserId` as SQL parameters. Each lookup method builds a local `ReadCommonMessage Message` and then assigns `Message.Message` and `Message.User` from `MessageService` and `UserInfoService`. These are the two reader-based single lookups and the two DataTable loops that fill `ReadCommonMessageList`. The code works, but the local name matches both the property name and the `Message` entity type, so a reader has to stop and work out which `Message` is which. The explanatory comment in the add method shows the problem: it has to say "Message.Message and Message.User must both be set".

The fix is to rename the parameter and every local of this type to `readCommonMessage`. That matches the type name in camelCase, which is the convention the sibling services are moving to with `departInfo`, `sysFunId`, `roleRights`, `loginIds` and `userId`. I'm also renaming `reuserID` in the lookup by user id to `storedUserId`. The method already takes a parameter `userID`, and that is what goes into `@userID`. The value read back from the `UserId` column is the copy held in the row, and the new name says so without colliding with the parameter.

I thought about shorter names such as `rcm` or `item`, but they lose meaning. Renaming the `Message` property on the entity would touch the model and every caller, and that is far beyond a local cleanup. The parameter rename in `AddReadCommonMessage` is safe for positional callers. A caller using the named argument `Message:` would break, so I should check the callers, although that syntax is probably not used in this codebase. The public method names stay exactly as they are, and so does `ReadCommonMessageList`, even though its casing is unusual. Renaming that list would add churn without making anything clearer.

The rename must not disturb a few things. In the reader-based lookups, the values are copied into `messageId` and the user id local, and the reader is closed before the nested service calls run. That order has to stay exactly as it is. The new name must be used on every line where the old one appeared, including the final `return`. Otherwise the compiler will either fail on a missing identifier or quietly resolve `Message` to something else in scope. `Message` is also a type name, so a leftover `Message.Message` could end up meaning a static member lookup on the type. I'll rebuild and scan the file for any remaining `Message.` used as an instance access. The XML `<param name>` tag on the add method must also change to `readCommonMessage`, or the doc comment will point at a parameter that no longer exists. I'll reword the inline comment to refer to `readCommonMessage.Message` and `readCommonMessage.User`.

The SQL strings, the parameter names `@MessageId`, `@UserId` and `@userID`, the column indexes and names, and the exception handling all stay the same. None of the other files change because of this one. Their edits are parallel renames of the same kind.

The tests should confirm that behaviour is unchanged. Adding a record should still return an object whose `ReadId` matches the new identity and whose `Message` and `User` are loaded. The lookups by id and by user id should still return null when no row exists and a fully filled object when one does. Both list methods should return one entry per row, with the same `Message` and `User` resolution as before.